The Glory Arena enums are named inconsistently across the protocol serializers. Some code uses GloryArenaCitizen/GloryArenaKing for the challenge model, other code uses standard/armsRace or DEFAULT/CAMPFIRE, and the room status uses GR_-prefixed names that do not clearly describe the states. Nobody can tell which name means which wire value. The team room info serializer should use the agreed member names: CHALLENGE_CASUAL and CHALLENGE_COMP for the model, and PREPARING, ALL_READY, LOCKED, WAIT_BATTLE, JOIN_WAR and BATTLING for the status. Wire numbers and behaviour must not change.

Right now the team room info serializer refers to GloryArenaChallengeModel through GloryArenaCitizen and GloryArenaKing. It refers to GloryArenaRoomStatus through GR_ReadyPrepare, GR_MarchBattle, GR_Recommend, GR_OutBattle, GR_WarEnd and GR_InBattle. The same model enum appears under other member names in neighbouring serializers, such as standard/armsRace and DEFAULT/CAMPFIRE. Those files are being moved to CHALLENGE_CASUAL and CHALLENGE_COMP, so this file has to follow or it will not match. The number each member carries on the wire is what matters, and I keep it exactly as it is.

The reader already pins down that mapping. For the model, 1 becomes the casual member, 2 becomes the competitive member, and anything else goes to ThrowEnumException. That holds for both the room's model field and the roomMode field. For status, 0 through 5 map in order to PREPARING, ALL_READY, LOCKED, WAIT_BATTLE, JOIN_WAR and BATTLING. So GR_WarEnd, the old value 4, becomes JOIN_WAR. The old and new words mean quite different things, but I'm aligning names by number, not by meaning. The Read method's initial status becomes PREPARING, which is still the value-0 member.

On the write side, the logic stays the same and only the names change. The model fields (field 3 and field 12) are skipped when the value equals the casual member. The status field 17 is skipped when it equals PREPARING. Each switch writes the enum's integer value. There is one quirk to keep in mind. The field header is written before the switch checks the value, so an undefined enum value throws after its header is already in the output. The casual and PREPARING cases inside the switches also can never be reached because of the guards. I'm keeping both behaviours as they are, since fixing them is a separate concern from naming.

I could keep the old names as extra aliases on the enum so this file would not need touching. But that gives two names per wire value, which is exactly the confusion I'm trying to remove. A single name per value, used the same way in every serializer, is clearer. The enum definitions themselves and any gameplay code that uses the old member names probably need the same rename. I still need to search the project for remaining references to GloryArenaCitizen, GloryArenaKing and the GR_ names. Several comments in this file still say "GloryArenaCitizen", "Citizen" and "King", and one uses GR_WarEnd in the field 17 byte example. Those need a look so they name the new members.

Other enums in the related files, ChatChannel and AllianceWarPhase, are getting similar treatment elsewhere. I'll only touch the Glory Arena references here so the scope stays easy to review.

A test should round-trip every member of both enums through Write and Read and check that the numbers are unchanged. It should also check exact bytes for a case such as JOIN_WAR on field 17: key 136 as varint 0x88 0x01, followed by 4. It should confirm that CHALLENGE_CASUAL and PREPARING are not emitted at all. Finally, it should confirm that wire values outside 1–2 for the model, and outside 0–5 for status, still raise the enum exception on read.